In two methods of the in-game scene code, the loops that close every child PopUpViewManager name their loop variable `k`. That single letter hides what is being iterated. The loops should read clearly, and nothing about how the popups behave should change.

Two methods each gather child popups with GetComponentsInChildren<PopUpViewManager>() into a local named popups, then loop over it and call Close() on each item. The loop variable is `k`, which reads like a dictionary key or an index and not like a popup. In the first method the loop runs just before StoryDataManager's IsTutorial is set to false. In the second it runs right after SetAllActiveMenu() on the InGameSceneManager cast.

I'm renaming `k` to `popup` in both loops, to match the plural popups. The name stays the same everywhere so the two spots read alike. I'm leaving the rest alone: brace placement differs between the two loops and that stays, and I'm not pulling the repeated close-all logic into a helper. The variable is scoped to each loop, so nothing outside changes. Behavior is the same, so no new test is needed, only a clean compile.